Bullet-time slow motion flickers or fails to kick in: when several bullets and bottles are in play, a bullet close to one bottle can still leave the game at normal speed. Slow motion should hold while any bullet is near any bottle, and end reliably afterwards.

Right now every bullet–bottle pair writes Time.timeScale in the nested loop. A pair within 5 units sets it to 0.05, and any far pair sets it back to 1 whenever it is below 1. So whichever pair the loop checks last decides the result, and iteration order changes gameplay. There is a second gap. If the near bullet or bottle is destroyed and one of the arrays ends up empty, the loop body never runs. Slow motion then stays stuck at 0.05.

My fix is to collect a single "any pair near" flag across all pairs, then write the time scale once after the loop. If the flag is set, the scale is 0.05. If not, I restore 1 in two cases: when the scale is exactly our 0.05, which covers empty arrays, or when both arrays are non-empty and the scale is below 1, which keeps the old reset. Other sub-1 values with no objects around are left alone, since something else probably set them. The pause check stays as it is.

Tests should cover these cases:
- One near pair and one far pair in either order give 0.05.
- Destroying the objects during slow motion restores 1.
- While paused, the scale is not touched.